In UnitControl's breathing/dead-unit animation code, a local named `breathingDurationSeconds` actually holds a height offset added to `orgBodyHeight`. A comment even admits the misuse. The name misleads readers about units and intent, so it should say what it is, with no change in behaviour.

Right now the animation block sets `breathingYDelta` to 10.0f and `breathingDurationSeconds` to 17.0f. For a dead unit, it then computes the target position `tpos.y` as `orgBodyHeight + breathingDurationSeconds`. A comment explains that the "duration" is being used as a height offset. So the value is really the upper vertical delta the dead unit bobs toward. The name suggests seconds, which invites someone to pass it to a tween as a time later.

I'll rename it to `breathingTopYDelta`. That pairs with `breathingYDelta` and says it is a vertical offset. I'll also trim the apologetic comment, since the name now carries the meaning. I'm keeping the value at 17.0f so nothing moves on screen. I still need to search the method for any other uses of the old name in the tween code below. Those would fail to compile after the rename, which makes a missed use easy to catch. No behavioural test is needed; the build is the check.